Some accounts were added to the client after the others, among them 商品 and 期末商品棚卸高. When they carry amounts, the 02-54 to 02-62 statements either leave them out or ask about "出力されない科目". The statements affected are 試算表, 二期比較試算表, 精算表, the 連月 and 二期比較 貸借対照表 and 損益計算書.

A closing-stock entry, such as 商品 11,000 against 期末商品棚卸高 in April, should appear on each statement. It should print on the line of the account that statement holds, with its amount, and no statement should ask about accounts it leaves out.

The same accounts should also appear in the account list and in the 決算書 設定 screen.

Today the statement tests in this class print a month that holds only a sale, plus checks such as the single 仕入高 line. None of them touches the accounts that were seeded after the rest. Those accounts are the ones a closing-stock entry uses. When they hold nothing, a statement that never gave them a line looks fine. Once they carry an amount, a report either drops them or raises its question about "出力されない科目". That question is the sign that some account has no line on the report layout.

The cause is probably that the late-seeded accounts were never attached to any line of the report definitions. The 決算書 設定 screen points the same way: when it closes, it asks about accounts that no line holds. The fix has to give these accounts their lines wherever the report layouts and seed data are kept. I still need to look at where that lives. The neighbouring tests move along with it. The account list should print every code, including 141, 211, 621, 631, 811 and 999. The 設定 screen should close without asking about 帳表に出力されない科目.

One shortcut would be to answer the question Yes in the tests and carry on. I reject it, because that would hide exactly the gap I want closed. Instead, the test asserts that no message contains "出力されない科目" at all.

For the data, I insert one voucher, M_ZaiShiwakeDenpyo, dated 2026-04-30, with 11,000 on both sides. It debits internal account 21 and credits 23, which are presumably 商品 and 期末商品棚卸高. It uses SerialNumber + 2, so it cannot collide with the serial the existing sale uses. The delete runs in a Finally, so a failing print never leaves the row behind.

The check runs as a Theory over seven menus, each with its report class and the names of its month controls. The expected names differ by menu. 試算表, 二期比較試算表 and 精算表 (which shares the 試算表 edit control) should show both accounts. The 貸借対照表 reports should show only 商品, and the 損益計算書 reports only 期末商品棚卸高. A statement is not expected to list accounts it leaves out by design.

Matching the output needs care. A plain Contains on the name and on "11,000" would pass even if the amount sat on some other row. So the regex captures the y of the KamokuName text box. It then lazily skips other lines at that same y, using a backreference. Finally it requires a TextBox with any field name whose value is 11,000 at the same y. The \r?\n allowances cover either line ending. The test should pin down three things. The print has no errors and produces text. No message asks about accounts left out. Every expected account name has its amount on its own row.